Four test classes that drive the real game window (duel, combat, travel and the basic window tests) each carry their own copy of the same setup. Each one copies data/ into a temp folder, opens a GameWindow there, and restores the working directory afterwards. Each also has its own menu-click, frame-stepping and world-to-screen click helpers. The copies have started to drift: they find the repo root differently, step frames differently and tear down differently. I want one shared foundation for window-driven tests so new tests can start a game and click things without pasting this code again.

Right now DuelTests is an IDisposable with its own constructor. That constructor copies every file under SampleData.Root()'s data folder into a temp directory named with an rpgview_duel_ prefix and builds a GameWindow on it. Dispose disposes the window, sets the current directory back and deletes the folder. DuelTests then defines Click for menu rows, Frames, a Screen projection through View times Projection onto the viewport, ClickAt, which does a move, down and up, and Actor lookup by name. CombatTests, GameWindowTests and TravelTests each repeat nearly all of this with a different temp prefix. That repetition is the whole problem: none of the four test files is about setup, yet each spends most of its lines on it.

The copies are not identical, and I have to pick one behaviour for each difference. GameWindowTests finds the repo root by walking up to RPGView.slnx and does not use SampleData.Root(). CombatTests' Frames stops once w.scene is null, while DuelTests' Frames does not check. TravelTests' Dispose stops w.timer and disables the scene's global-map timer before disposing, so that no ticks from one game land in a later test's DoEvents. I intend the shared base to take the safer form of each. That means SampleData.Root() for the source, a frame loop that tolerates the scene going away, and a teardown that stops both timers for every class, because a stray timer tick can hurt any window test, not only the travel ones. I still need to check that the travel and combat tests behave the same under the shared versions.

I'll introduce an abstract WindowTest base that owns w, the temp copy and Dispose. It will also hold the common helpers: ClickRow for menu rows (Click is too generic a name once it sits next to ClickScreen), PickScenario, Frames, ScreenPosition, ClickScreen, ClickWorld and Actor. The way into a game also repeats. DuelTests and GameWindowTests click universe, scenario, the first start point and "New game", then ClickTipsAway and assert a scene exists. CombatTests does the same but picks "Outskirts" by name. So a NewGameOnTheMenu helper with an optional start-row name covers both cases. TravelTests does not use menu rows; it sets gi fields and calls StartGame directly by index, so that probably belongs in SampleData as a StartGame(w, start) helper rather than in the base class. I considered a composition-style fixture object, but inheritance keeps call sites like Frames(20) and Actor("Dorn") unchanged, which makes the per-file edits small.

In DuelTests, StartDuel shrinks to NewGameOnTheMenu(), fetching the duel, Frames(20), and a ClickWorld on Dorn's position raised by one unit. The reply click becomes ClickScreen with the same offsets. The camera test keeps comparing the projected x of Wren and Dorn against half the viewport width, now through ScreenPosition instead of the local Screen. The System and System.IO usings go away because nothing in the file needs them any more. Only the d field stays local.

One edge case is CombatTests, whose own constructor runs after the base constructor. That suits it, since it needs the window in place before it starts the game. I also have to keep its FramesUntil-style helper local, because it is specific to that class. A second edge case is that ClickWorld truncates to int exactly as the old ClickAt call sites did, so screen hits stay the same pixels.

For tests, no new assertions are needed. The existing duel, combat, travel and window tests are the check that behaviour is unchanged, for example Wren staying left of centre and Dorn right in duel view, and the status text reading "Wren 100 : Dorn 100". It is worth confirming that the temp folders are removed after the whole suite runs and that no test is disturbed by a previous test's timers.